The Active Directory query methods GetADUsers, GetADOps and GetADGroups never release the directory entry, the searcher or the search result collection they create, so repeated syncs leak unmanaged ADSI handles and connections until finalization gets to them. Separately, when a user or operator account has neither a mail attribute nor a userPrincipalName, reading the email throws an index error, which is caught, logged, and causes the rest of the results to be dropped. These objects should be released reliably even when a query fails, and accounts without any email-like attribute should be tolerated rather than aborting the listing.

Right now each of the three query methods declares its DirectoryEntry (Distinct), DirectorySearcher (ADSrec) and SearchResultCollection (sResults) as locals inside the try block. None of them is ever disposed. DirectoryEntry and DirectorySearcher wrap COM/ADSI objects, and SearchResultCollection holds an unmanaged search handle; the framework documentation is explicit that FindAll's result collection must be disposed or it leaks. Because these methods probably run on every sync, the leaked handles and bound connections pile up until the finalizer happens to clean them.

The obvious shape would be nested using blocks, but every method already has a single try/catch that logs the exception message and returns whatever list it has built. Wrapping the body in three usings would mean restructuring each method and pushing the catch around it. I'd rather keep the existing flow intact: hoist the three declarations above the try, initialized to null, assign them inside, and add a finally that disposes each one if it was created. That keeps the catch-and-log behavior exactly as it is and guarantees cleanup whether FindAll throws, the row loop throws, or everything succeeds. I dispose in reverse order of creation — results, then searcher, then entry — since the results depend on the searcher and the searcher on the entry. The null checks matter because a failure in the DirectoryEntry constructor, in the password conversion, or in FindAll leaves the later variables null.

The second problem is in the email logic of GetADUsers and GetADOps. The code checks whether the mail property has values and otherwise unconditionally reads userPrincipalName at index 0. An account missing both attributes causes an out-of-range exception there, which the outer catch turns into a log line — and since the exception escapes the row loop, every remaining row is lost and the caller sees a truncated list with no clear reason. Guarding the fallback with its own Count check means such accounts simply get no email, and enumeration continues. I'm only guarding that one branch; the other property reads in the loop seem to have their own checks, though I should glance over them while I'm there.

GetADGroups has no email logic, so it only gets the disposal treatment. Its catch and return stay as they are. I should also look for other methods in this class, or elsewhere in the project, that create DirectoryEntry or call FindAll with the same pattern, since the same leak would apply; any callers needn't change because the return types and semantics are unchanged.

One edge case worth noting: disposing the DirectoryEntry before returning is fine because the DomainUser and DomainGroup objects are populated with copied strings and values, not live references into the search results. If anything stored a SearchResult or a DirectoryEntry reference from the loop, that would break, so I'll double-check that nothing does.

For tests, the useful thing to pin down is that a result row with neither mail nor userPrincipalName produces a user with no email and that later rows still appear in the list. Disposal is hard to observe directly against real AD; if the directory access can be abstracted or faked, a test should confirm the searcher and results are disposed both on success and when FindAll throws, with the method still returning the list gathered so far.